Cleaning password history with a KeepLast limit keeps one entry too many. With KeepLast = 2, four entries survive: the current password plus three older ones. The wanted result is the current password plus exactly KeepLast previous ones, three in this case, so that the limit means what administrators expect.

In CleanPasswordHistory, a KeepLast above zero is raised by one so that the current password, the newest entry, is counted. The loop then breaks only when `i > keepLast`, which lets indices 0 through keepLast through, one more than intended. With KeepLast = 2, keepLast becomes 3 and indices 0 through 3 are kept. That is the off-by-one. The raise by one is correct because it accounts for the current password. The comparison is wrong. I'll make the break test `i >= keepLast`, which keeps indices 0 through 2. Removing the increment instead would undercount the current password. I'll also update the comment so it no longer describes the four-entry behaviour.

Edge cases: zero stays zero and is not raised, so with `>=` index 0 now breaks immediately and nothing is kept. I should probably check that this is acceptable for KeepLast = 0. Null maps to uint.MaxValue and is not raised, so everything is still kept. In the test with six entries, p6 down to p1, KeepLast = 2 should now report 3 preserved and 3 removed, leaving p6, p5 and p4. The comment in that test also needs rewording.